The inventory (背包管理) has several player-facing features with no test coverage. These are bag sorting, the weapon-type filter, one-click selling of equipment, and the combined quality/level sell conditions. If any of them breaks, items could be silently lost, locked gear could be sold, or the bag could end up in the wrong order, and nothing would catch it. I want tests in the items test suite that pin down how these features behave today. The shared bag test fixture also needs to be complete enough that the level-limit controls can be exercised without failing.

The items test class already builds a bag through a helper, 新背包. That helper wires up a container, the use-item menu and the GamePlay inventory reference. The existing tests cover storing and merging stacks, but nothing checks sorting, filtering or selling. The helper never assigns 限制等级文本. The level-limit buttons (限制_加) probably write the new value into that text, so calling them against the current fixture would likely throw a null reference. I'll give the fixture a bare TextMeshProUGUI on its own GameObject. That is the smallest way to let those code paths run, and it doesn't require touching production code. The other option would be null-guarding inside 背包管理, but that would change runtime behaviour only to suit tests.

For sorting, I'll store four items out of order: ore, a weapon, a low-quality helmet and a high-quality helmet. Then I'll call 整理所有 and read slots 0 to 3. The expected order is the high helmet, the low helmet, the weapon, then the ore. That encodes two things. Within a category, items go by quality, highest first. Equipment comes before materials. It also puts helmets ahead of weapons. I still need to check where that category ranking comes from so the assertion matches it rather than a guess.

For filtering, 筛选类型_武器 should count off-hand items as weapons. I'll store a helmet, an off-hand and ore, then apply the weapon filter. The assertions are that 筛选功能开启 is true, that slot 0 is showing a temporary filtered item which is the off-hand, and that slot 1 is marked 被筛选隐藏. The important edge is undoing the filter. Calling Click_开启筛选 again must clear the temporary display, and the real contents must come back, with the helmet still in slot 0. That guards against the filter moving items around for real.

For one-click selling, I'll set the threshold with Click_蓝 and store two helmets and a pair of boots. One is low quality with a known 价值 of 123. One is above the threshold. One is very low quality but has 锁定装备 set. After Click_一键出售, gold should rise by exactly 123. Only the low helmet should be destroyed, and exactly two slots should stay occupied. Destruction is deferred, so I need Engine.Step() before the Unity-style null checks on the components. Otherwise the sold item would still compare as non-null.

For sell conditions, I'll use 满足统一出售条件 directly on a quality-2 helmet at level 150. The default level cap is probably 100. With the default "and" mode, the quality check passes but the level check fails, so the item must be rejected. Switching to "or" must accept it. Switching back to "and" and pressing 限制_加 five times should bring 获取限制等级数值 to 150, and then the item is accepted again. That confirms both that the cap is inclusive at 150 and that the increment steps add up as expected.

These tests depend on public click handlers, query methods and public fields, so they should hold even if the internals get refactored. Each test builds a fresh bag, so no state leaks between them. One thing I still need to check is that 新装备's arguments really are type, quality and level in that order, because every expectation above depends on it.